On the user preferences page, changing the default institution narrows the campus dropdown to that institution's campuses. However, the previously chosen default campus stays selected. It can belong to a different institution and not even appear in the list, and it would be saved as a mismatched preference. When the institution changes, any stale campus selection should be cleared so the user has to pick a campus that fits.

Right now the institution dropdown's ValueChanged callback only assigns the new value to _userPreference.DefaultInstitutionId. The campus dropdown's Data is rebuilt on every render from _fullCampusList, filtered to InstitutionId == DefaultInstitutionId. So the choices update, but DefaultCampusId keeps its old value. The comment above the campus Data parameter even says this: a campus from another institution can remain selected without appearing in the list. The cause is that nothing ties the two values together when the institution changes.

I'll expand the callback into a block. If the incoming value differs from the current DefaultInstitutionId, it sets DefaultCampusId to null, and then it assigns the institution. Comparing before assigning matters. If ValueChanged fires with the same value, a still-valid campus is kept. Clearing to null also fits because DefaultInstitutionId is int?, and the campus is presumably nullable too. I could instead check whether the current campus is still in the filtered list, but clearing on any real change is simpler and gives the same result here. I also need to update the comment to say the campus is now cleared. Whether the campus field has a required validation message that then shows up still needs a look. A test should switch the institution and confirm DefaultCampusId becomes null. It should also confirm that re-selecting the same institution keeps the campus.